Two fields in the VHS playback controller have names that no longer say what they do. The bool `achievement_count` is not a count. It records whether the pause-duration check for the toilet achievement is active, and it is cleared whenever playback resumes, rewinds or fast-forwards. The static `notificationSquadSave` counts how many times the "Progress saved" notice has been shown, so the text can be suppressed from the third save onward. Both names mislead anyone reading the code. Rename them to describe their real roles, and leave behaviour exactly as it is today.

Right now `achievement_count` is a bool. The pause handler sets it to true, records `timebeforepause` and schedules `CheckForToiletAchievement` through `InvokeUnscaled` after one second. Play, rewind and both fast-forward speeds set it back to false. `CheckForToiletAchievement` returns early when it is false. So the flag really means "a toilet-break wait is being tracked", but the name suggests a counter. `notificationSquadSave` is a static int that `SAVE_GUI` increments before calling `_gui.Display`. Once it reaches 3, an empty string goes in place of the localized save message. The word "Squad" does not explain that, and it is unclear where it comes from.

I want to rename the fields and change nothing else. `checkingToiletBreak` matches the method it guards and reads naturally in the early-return check. `saveNotificationCount` says what is counted. I could wrap the flag in methods such as start and stop tracking, or fold `times_waited` into a small state type. But the problem is only readability, and a structural change would widen the risk in code driven by unscaled invokes and time-scale changes. A plain rename keeps every assignment where it already sits.

Every use has to move together. For the bool that means the declaration, the rewind path, the pause path, the play event, the two fast-forward branches (time scales 5 and 10) and the guard in `CheckForToiletAchievement`. For the static it means the declaration plus the increment and the `>= 3` comparison in `SAVE_GUI`. Both fields are private, the bool by default and the static with no modifier. So subclasses that use the protected members should not be affected, though I still need to check that nothing accesses them through reflection or string lookup. Neither field is serialized, so scene or prefab data should not care about the new names. The static keeps its lifetime across scene reloads, which `LoadSceneAsync` in the rewind path triggers, so the suppression after three saves still survives a rewind.

A test should confirm the behaviour is unchanged. Pausing and then resuming before the check runs must stop `CheckForToiletAchievement` from going further. The third and later calls to `SAVE_GUI` must pass an empty string while the first two show the message in the current language. Beyond that, a clean compile is the main proof the rename is complete.